After sending feedback from the support menu, the user gets no confirmation. The feedback screen closes and nothing says the message went through, so users may not know it was received and may send it again. Opening feedback from the menu should show a "feedback sent" snackbar when, and only when, the screen closes after a successful send.

The open-feedback command in the menu already sets ShouldNotifyAboutLongOperation to false. It does not override ExecuteCommandAction, so nothing waits for the feedback screen's result. FeedbackViewModel is changing to ResultViewModelBase<RefBool> and now closes through NavigationService.Close<RefBool>(this, true) after tracking FeedbackSubmitted. That gives the caller a result it can await. I will override ExecuteCommandAction to call _navigationService.Navigate<FeedbackViewModel, RefBool> with the cancellation token. If the result is true, the command asks the messenger to show a snackbar, using the key SnackbarKeys.FeedbackHasBeenSent and the localized "SupportViewModelFeedbackSentSnackbar" text.

I do the check here, in the opener, not in the feedback view model. At that point the feedback screen has already closed, and this is the place that knows the whole flow. The result can be null when the user dismisses the screen or it is torn down, so I test for null before reading the value. Only an explicit true should show the snackbar. Tests should cover three cases: a true result shows exactly one snackbar with that key and message, while a null or false result shows none. The SnackbarKeys constant and the localization entry probably still need checking or adding.